When a tutorial is triggered, its content opens right away, and the player gets no cue beforehand. We want a short visual indicator shown for a configurable time before the tutorial content appears. When the tutorial is force-closed, that indicator should not be left on screen.

Right now `ActivateTutorialIndicator` ignores its name and calls `displayTutorialCallback` at once, so the story shows with no warning. The overlay already holds an `indicator` reference. I'll have it call `DisplayIndicator` with a serialized duration, 5 seconds by default, so designers can tune it per scene. The indicator then runs the callback when it finishes. That seems better than adding a coroutine or timer to the overlay, because the indicator owns its own visuals and timing. The indicator side probably needs changes in other files to support this.

The edge case is a forced hide while the indicator is still counting down. The force-hide path closes the overlay and calls `tutorialStoriesController.ForceHide()`. It should also dismiss the indicator through `CloseIndicatorIfVisible`. I still need to check whether closing the indicator cancels the pending callback. If it doesn't, a tutorial could pop up after being force-hidden. A test should pin that down, and also check that the callback fires only after the set duration.